The scan view's network adapter picker is meant to offer "all adapters" as its first, default choice. After that it should list one entry per IPv4 address on an up interface, skipping loopback, with each entry showing its address. Today nothing guards that behaviour, so a regression in the list would go unnoticed.

MainWindowViewModel exposes NetworkAdapters, SelectedAdapter and RefreshAdaptersCommand, and NetworkAdapterInfo has an All sentinel. I want the adapter-list contract pinned down in ScanTests. After a refresh, index 0 must be the same All instance. If SelectedAdapter was cleared first, the refresh should fall back to All. Every later entry must be an InterNetwork address, must not be loopback, and its ToString must contain the address text, because that string is what the user picks from. I can't assert which specific interfaces exist, since that varies by machine and CI runner. So I check the invariants over whatever comes after the first entry rather than a count. That keeps the test valid even on a box with no routable IPv4 address.

Setting SelectedAdapter to null before executing the command is on purpose. It shows that refresh picks All back up. It doesn't just keep an earlier selection. The "up" part isn't something I can observe from the entries, so the test can't fully pin it down. The file probably needs using directives for System.Net and System.Net.Sockets, plus LINQ for Skip, and I still need to check which of those are already imported. Separately, ViewOptionsTests becomes WindowTests and gains an About-window version check, but that doesn't touch this file.